Expanding the Tables folder for an owner sometimes marks ordinary tables as linked or RTG tables, because the kind is guessed from free-text table attributes. That guess is unreliable and can make the tree show the wrong kind of node for a table. Every table of an owner should appear as a plain table. Plan tables, meaning those with a query_stmt column, should still be marked as plan tables, so the explorer always reflects what the table really is.

For OBJECT.TABLES, the present code reads two things from admin.systables: tbl and tbl_attrib, with the attribute kept in a parallel list. It then checks each name against the plan tables found through admin.syscolumns. A table that is not a plan table goes through TableKind. That helper lowercases the attribute string and returns TABLE_LINKED if it contains "link", TABLE_RTG if it contains "rtg", and TABLE otherwise. A substring test on a free-form column is the weak point. Any attribute text that happens to contain those letters produces the wrong node kind. A null attribute probably makes ToLower throw, depending on what ReadNames stores. I could make the matching stricter, but I don't trust the attribute column as a source for table kind at all. So I'll drop it instead of patching the heuristic.

The new version reads only tbl, keeps the same filter (tbltype 'T') and the same order by tbl. It builds each node as PLAN_TABLE when planTables contains the name, and as TABLE otherwise. TableKind has no other use here, so it goes too. I still need to check whether TABLE_LINKED and TABLE_RTG are used elsewhere, for icons or context menus, before anything there is cleaned up. A test should confirm three things: every 'T' table of the owner is listed in name order, tables with query_stmt become PLAN_TABLE, and all other tables become TABLE whatever their attributes say.